In InitializeServices, the mapped settings object is held in a local called `dto`. That name is misleading, because the value is a domain ServiceSettings entity that both the devices and scan services receive, not a transfer object. The local should be named for what it holds, so the initialization order and the shared settings are easy to read.

InitializeServices maps the incoming ServiceSettingsV1Dto to a Jalsavo.Sdk.Devices.Business.Entities.ServiceSettings. It then awaits DevicesService.InitializeService and after that ScanService.InitializeService, passing the same instance to both. The result lands in a variable named `dto`, while the real DTO is the `settings` parameter. That inverts the meaning for anyone reading it. I'll rename the local to `serviceSettings`, matching the entity type. I'll keep the parameter name and the single shared instance, since the comments say both services get the same object and the devices service starts first. Mapping separately for each service would change behaviour, so I'm not doing that.

This is purely a rename. Mapping, call order and the "Initialization complete." response stay the same, so no new test is needed. It goes with similar naming cleanups elsewhere (args, value, _systemCheckService). Existing tests should still pass unchanged, and it compiles only if every use of the old name is replaced.